When the Hub browses the catalog, the returned library carries a list of bundled package names that is gathered oddly. It is built only when a packages folder exists, yet it scans the whole launcher directory and lists matching files by bare name. What the UI and tests actually need is to know where the catalog came from: the library should report the catalog's source host instead.

Right now the catalog read in CatalogClient builds a Library from the parsed apps plus a set of file names. That set exists only when a "packages" directory is present under the launcher directory. When it does exist, the code enumerates every ".rbxm" file below the launcher directory itself, not below packages/, and keeps only the bare file names. The existing comment admits this mismatch. Bundled files are already resolved separately through FindBundledFile when installing, so this set does little beyond adding confusion. I'm replacing it with CatalogUrl.Host, so the Library constructor now takes a source string. Library's definition and whatever reads its old bundled-names member still need a look and an update. The browse test should pin down that the apps arrive in catalog order and that Source equals the host of the configured downloads URL.

While I'm in this method and in CheckForHubUpdate's read, I'm changing the response streams from "await using" to plain "using". The AppStore files make the same switch for their streams and FileStreams, so disposal stays consistent across the download paths. Probably the build target also calls for synchronous disposal here. The streams are still disposed at the end of scope, so the read and verify behaviour doesn't change.